The method that builds a DataGroup from a biometric hex record is hard to read. The record variable is called `le`, its cleanup method is called `iz()`, and the parsed table is looked up through a constant named as if it were a given-name column. Names should say what they actually refer to.

Right now the method creates a BiometricRecord in a variable called `le`. It walks the rows of `le.Tlv.Tables[DataGroup.GIVEN_NAME_COLUMN]` and finishes by calling `le.iz()`. The constant holds "TLV", which is the name of the table of parsed elements. Its own doc comment already says so. Nothing here is broken in behaviour, but each of these names misleads the reader. I'll rename the local to `record`, the cleanup method to `Release`, and the constant to `TLV_TABLE`.

The constant and the method are public. So BiometricRecord's constructor, which adds the table under that constant, and the method declaration in BiometricRecord must change in the same step. Any other callers of `iz` or `GIVEN_NAME_COLUMN` still need a search. The string value "TLV" stays the same, so the table lookup matches exactly as before. A test should check that parsing a known hex record gives the same DataGroup fields before and after the rename, and that calling Release disposes the DataSet.